The squiggle tag sequence and the token sequence both keep their inner enumerator in a field called `enum0`. The name says nothing about what it walks over, and each class also has an outer `@enum`, so when reading these state machines or stepping through them it is easy to mix the two up. I want the inner enumerator to have a name that says what it holds. In the squiggle tagger that is the current errors. In the lexer that is the tokens of one line. Behaviour should not change at all. This is only about making the code readable.

Right now each of these two hand-written enumerators runs a nested loop with `pc` tracking the state. In SquiggleTagSequence the outer `@enum` walks the requested snapshot ranges. For each range, the inner `enum0` is built fresh from `@this.currentErrors` and yields tuples of range, classification type and message. In TokenSequence the outer `@enum` walks line indices, and `enum0` is the result of `@this.tokenizeLine(i, snapshot)`. It yields token and scope-node pairs. The type of the field hints at what it holds, but the name `enum0` just means "the second enumerator". That matters most in the Dispose paths, where both enumerators are disposed one after the other.

I plan to rename the field in each class. In the tagger it becomes `errorEnumerator`, and in the lexer it becomes `lineTokenEnumerator`. The names say what each one walks over. I am choosing these over something generic like `innerEnum`, because a generic name only tells you the nesting level. The existing comment about the R×E cost in the tagger reads more naturally next to a field called `errorEnumerator`.

The field is used in more than one place, so the rename has to reach all of them. That means the public field declarations and the constructor parameters and their assignments. In the tagger it also means the spot where the enumerator is created, the `MoveNext` and `Current` reads, the null-out after Dispose, and the Dispose in the `default` branch. The lexer has the same set of uses. The fields are public, so anything else in the project that reads or writes `enum0` on these classes needs a look. Any code that constructs these sequences passes arguments by position, so it probably does not need to change. The `[DebuggerBrowsable(Never)]` attributes stay as they are.

This rename should change nothing at run time. A useful test is to enumerate both sequences and check the output is exactly what it was before. For the tagger, use several ranges and several errors, with some errors falling in a range and some not. For the lexer, use a multi-line snapshot. Also stop enumeration early and dispose, to check that both the inner and outer enumerators still get disposed.